Several identifiers across the game code are misspelled: BuilBoard, CheckIfCritialPointIsMet, LooseAnimation, portratPivotOriginalPosition, wordPos, and others. This makes the code harder to read and search. The names should be spelled correctly everywhere without any change in behaviour.

In the GameBoard class, the board setup calls GameBoardHelper.BuilBoard. The public method CheckIfCritialPointIsMet reports whether exactly one piece of the given type exists and has reached its critical point. Both names are typos. Renaming the helper's static method to BuildBoard means updating this call site in the same step, or it won't compile. Renaming the public checker to CheckIfCriticalPointIsMet means its callers elsewhere still need a look and must be updated together. Only the names change, not the signatures or the bodies.

Other misspellings get fixed in the same pass. GameBackgroundView's LooseAnimation becomes LoseAnimation, along with its GameView caller. GameView's portrait pivot field, EffectManager's wordPos parameter and the lastCleartLevel local are corrected too. GameEventManager.Emit's optional parameter changes from points to value, so the named-argument call in Aftermath has to follow. Any other named-argument callers probably need checking. If the project has prefabs or UnityEvents that reference these members by string, they should be checked as well. A compile of the whole project is the real test, plus a quick play through board setup and the lose animation.